When a master-data asset bundle (here cl_team_color.csv) fails to load and nothing was loaded before, the table is left null while onLoaded still reports completion. Callers then hit null where they expect a table. After a failed first load, the table should be empty instead.

Today LoadFromAssetBundle passes Loader.LoadAssetBundle two callbacks. The success callback runs LoadFromCsv, which gives an empty table even for a null asset, and then runs onLoaded. The failure callback only runs onLoaded. So if the very first load fails, mTable stays null, and any lookup that walks it probably throws. A table loaded earlier is kept, which is fine. The gap is only the never-loaded case.

In the failure callback I set mTable to a zero-length ClTeamColorMst array, but only when it is null. That leaves a good earlier table alone, so a failed reload does not wipe usable data. I am not routing failure through LoadFromCsv(null), because that would replace an existing table too. The doc comment needs to mention the empty fallback, and the other master classes want the same guard. A test should check that a first-time failure leaves an empty, non-null table, that a failure after a successful load keeps the old rows, and that onLoaded fires in both cases.